The fight tests check that layers scroll left with player movement, but nothing checks that an object scrolled past the screen's left edge is released for reuse. Without that check, a regression that stops objects being recycled would go unnoticed.

The existing test moves each layer with PlayerMove and asserts the new x position against MovementSpeed, but it stops there. Recycling is what keeps a layer from running out of objects, and it is untested. Probably LayerObjectGenerator.MoveChildren checks the front of ActiveQueue against the camera's left boundary and marks objects Available once they are past it. That boundary should be half the screen width from the middle, which is orthographicSize times aspect, plus the sprite's scaled width. I still need to confirm that rule in the generator itself.

I'll extend the test rather than write a new fixture. It will pick a layer that is a plain LayerObjectGenerator and not a BuffObjectGenerator, since buffs are probably handled differently. I'll peek the first active object and put it exactly at negative half-width minus the sprite width times StaticData.ScaleWidth. A call to MoveChildren(0f) then runs the check without moving anything, and the test asserts Available. Placing the object exactly on the edge also pins down whether the comparison is inclusive.